The culvert window's control fields are named in ways that don't match what the controls do. The button that applies changed parameters to a selected culvert is called `deleteButton`. The button that deletes checked culverts is `refreshButton`. The table and check-all buttons are called `pickRoadEdge1Button` and `pickRoadEdge2Button`. The center-line picker is `pickButton1`, and its status label is a bare `statusLabel`. Anyone reading the form code, or a test that drives the window by control name, is misled about which button does what. Every control should carry a name that describes its actual job, with no change in behaviour.

Right now the form code, the enable/disable logic and the tests all refer to controls by names that contradict their behaviour. In the edit-mode path, `deleteButton.Enabled = isEditMode`, but clicking it after typing a new cell count re-applies parameters to the selected culvert. The test that empties `CreatedCulvertsList` clicks `pickRoadEdge2Button` and then `refreshButton`, which really means "check all" followed by "delete checked". A test that answers a point and expects a `Table` at that position clicks `pickRoadEdge1Button`. Center-line picking goes through `pickButton1`, and the handle text lands in `statusLabel`. The declarations also list `pickCenterLineButton`, `clearEntitiesButton`, `closeButton` and `helpButton`, and those probably don't describe the controls they sit on either.

I want to rename the fields themselves so each name says what the control does. The alternative of comments or aliases would leave two vocabularies in place. The renamed set is `changeParametersButton`, `deleteCheckedButton`, `tableButton`, `checkAllButton`, `pickCenterLineButton`, `centerLineStatusLabel` and `modelButton`. The genuine road-edge and alignment pickers then get the now-free names `pickRoadEdge1Button`, `pickRoadEdge2Button` and `pickAlignmentButton`. The designer initialisation and event wiring in the files I'm also touching still need a careful look so each handler follows its control.

The risky part is the tests. `Host.Click`, `Host.Field` and `Host.Type` look controls up by string through reflection, so the compiler won't catch a stale name. Worse, some old names get reused for different controls. A test left saying `pickRoadEdge1Button` would silently click the real road-edge picker instead of failing. So I'll update every string in every test file, including the shared `BoxCulvert` helper. The existing assertions should stay as they are: the handle text in the center-line label, the list contents, the table position and columns, and unchanged entity handles. That way they pin down that each renamed control still triggers the same behaviour.